The tests for the dictionary validations only exercise the plain from-definition lookup. The form definition they rely on is built inline inside that one test, in a temporary folder, and it has no minimum-occurrences column. As a result, the condition variants (single value with a validation type, and comma-separated multi-value) run with no coverage at all. I want the SML definition available to every test in the class, with a minimum-occurrences setting per field. I also want tests that show how these condition validations report, correct, or leave values, so that regressions in the dictionary rules get caught.

Right now the constructor of this test class only checks that `DictionaryServer.ConnectionString` is set and clears `eFLOW.CheckProvider.softChecker`. `UniversalDictionaryFromDefSuggestsTheDictionaryWord` builds its own spreadsheet-XML workbook. It writes the workbook to a "formdef" folder under the temp path using `System.IO`, then calls `DefConfig.Initialize` itself. That workbook has only `FieldName` and `DictionaryName`, with a single `Mesto` row pointing at " Mesta ". Any other test that needs definition data would have to repeat all of that or depend on test order.

What I need to cover next is `ValidateUniversalDictionaryFromDefCondition` and `ValidateUniversalDictionaryFromDefMoreValuesCondition`. These probably read a `MinOccurrences` value from the definition, so the definition must carry that column. It also needs a second field, `Obce` → `Obec`, whose threshold of 25 sits above the 20 occurrences the fake dictionary server gives every word, while `Mesto` gets 15. I'm moving the definition setup into the constructor so each test starts from the same initialized `DefConfig`. I'm writing the rows through a shared form-definition writer that supplies the workbook wrapper and folder. I prefer that over copying the raw XML and temp-path logic into a second test. The existing test then keeps only its assertions, and the `System.IO` using goes away. I'm keeping the padded " Mesta " dictionary name on purpose, so the existing trimming behaviour stays exercised.

The fake dictionary server also needs the `Original` flag to vary per word instead of always being 1. Praha becomes non-original and the other three stay original. I'm inferring that this interacts with how the condition validation decides what counts as a known word, so I still need to check that against the validation code itself.

The cases I want the new test to pin down are these. First, a multi-value input with extra spaces, "brno,  bruntal", validated with reporting on. It should return "2. hodnota není ve slovníku" and normalize the field to "BRNO,BRUNTÁL". Second, a single value "brno" with reporting off should return an empty message. Third, STRICT on `Obce` with "Praha" should return "Tato hodnota není ve slovníku." and leave the value unchanged. Fourth, DIACRITICS on `Obce` with "plzen" should return the same message but correct the value to "PLZEŇ". The existing test still asserts its own behaviour: a case-mismatched field name "mesto" still resolves, and an unknown field like `Ulice` yields a null config value.

A subtlety is that `Obce`'s threshold is above every word's occurrence count, yet the diacritics path still suggests Plzeň. The test records exactly that behaviour, and I should double-check it against how `MinOccurrences` is applied to each validation type. The test should assert both the returned message and the ref value after each call, because the correction of the value is as much the contract as the message.